Grid editors forget the user's column layout. If a user resizes or reorders columns in a grid and closes the editor, the grid comes back with its default widths and order the next time it opens. For grids that ask for their settings to be saved automatically, widths, and the column order where the grid asks for that too, should persist across sessions. This spares users from rearranging the grid every time.

Today `LoadSettings` and `LoadSizeSettings` have empty bodies, and nothing writes column state anywhere, so the grid's `AutoSaveSettings` and `SaveColumnOrder` flags have no effect. I can fill both methods in and add a private save step keyed on column name in the editor's `Registry`, using keys of the form "Columns/<name>_Width" and "Columns/<name>_Index". The save call belongs in `Dispose` when disposing is true, before the background workers are aborted and `OnClosed` fires, so the columns are still intact when they are read. I am not adding a FormClosing handler, because `Dispose` is the one teardown path the code already routes through. The save is skipped when `IsWorker` is set, so a worker instance probably won't overwrite the user's layout.

On load, I guard against bad data. A value that doesn't parse, a width that isn't positive, or an index outside 0 to `ColumnCount` minus 1 is ignored, so stale keys from renamed or removed columns do nothing. Order is only restored when `SaveColumnOrder` is set. Width is restored whenever `AutoSaveSettings` is set. Callers of `LoadSettings` and `LoadSizeSettings` still need a look to make sure they run after the columns exist. A test should close an editor after changing widths and order, reopen it, and check that both come back. It should also check that a worker instance writes nothing, and that out-of-range saved indices are ignored.